Several methods in the CardModal code declare local variables that are assigned and then never read. There are two layout loops that copy a grid's name into a local, and two loops over table lists that copy a table's TabName into a local. These locals cause unused-variable compiler warnings and make the code look like the names matter when they do not. Clean them up without changing behaviour.

Four locals are assigned and never read. In two places where the grids are laid out, when dxSpreadTable.ultraGrid1 is not null, ctlName is set to the grid's Name, but only the grid reference (stored in ultraGrid1), its Height and the counters are used. In the save loop over TemplateTableList, strTableName takes TabName before SaveCardTable is called and is never used. The same happens in the CardTables loop that returns the first table whose TabType is not "0". Deleting these declarations is the whole fix.

I need to check that no side effect is lost. Reading Name or TabName is probably a plain property get. If TabName had side effects, removing the read would change behaviour, so that getter still needs a look. The null-DtTable throw in the CardTables loop comes from the DtTable.TabType access, not from TabName, so it does not change. I am not renaming or restructuring anything else. A build with warnings enabled should show these unused-variable warnings gone, and the existing save and layout tests should pass as before.